Statistics and charting code across the viewer picks calculations by bare numeric IDs such as 100, 160, 170, 270 and 300. Nobody can tell which operation is meant, and a typo silently runs the wrong statistic. Each call site should make it plain which calculation it asks for.

In this file, two places ask `Calculations.DoCalc` for averages and standard deviations using 160 and 170. The loop over `Data.Series(i)` does the same with 160 for a per-series mean. Nothing at the call site says that 160 means "average of" and 170 means "stddev of". The same numbers are scattered across the significance test, bar charts and scatter code. So I'm replacing the literals with the named IDs on `Calculation`: `ID_AVERAGE_OF`, `ID_STDDEV_OF`, and in the other files `ID_AVERAGE`, `ID_DECIMATE`, `ID_REGRESSION_LINE` and `ID_DIX_DELTA`. The 600 and 700 passed to `SelfOp` become `SelfOp.AVERAGE_ALL` and `STDDEV_ALL`.

I'm defining constants rather than an enum. The constructors and `DoCalc` already take an int, and the values have to stay exactly as they are, so dispatch doesn't change. I still need to check that each constant equals the number it replaces; a single mismatch would quietly change results. A test should run an average and a stddev on a small series and pin the values down, so any mapping error shows up.